The product registration page has several small correctness problems. The brand dropdown ignores each brand's configured sort order, so brands appear in whatever order the database returns. The serial number check accepts entries that merely contain a valid pattern somewhere, so strings with extra characters get through. When an email fails, the log entry is often blank because it records only the inner exception. The mail messages and the page's database context are never released. Registrations should list brands in their intended order, validate serials exactly, log useful failure details and clean up after themselves.

On first load the page queries enabled brands, projects Id, BrandName and SortOrder, and binds them to ddlBrand. SortOrder is selected but never used for ordering, so the list order depends on the database. I'll put an OrderBy on SortOrder after the Where and before the Select. Sorting on the entity keeps it in the SQL query, and the anonymous projection stays the same so the DataValueField and DataTextField bindings still work.

The serial check builds regexMask one character at a time, for example "[0-9]" for digit positions, and then calls IsMatch. Without anchors, IsMatch succeeds if the pattern appears anywhere in SerialNo.Text, so a serial with leading or trailing junk, or a longer run of digits, passes. Wrapping the mask in "^" and "$" forces the whole input to match. This probably rejects some serials that were accepted before. That is the intent, but one edge case needs a look: trailing whitespace. "$" still matches before a final newline, and a trailing space will now fail, so I should check whether the input is trimmed elsewhere. A test should confirm that an exact serial passes, and that the same serial with an extra prefix or suffix character fails.

In the email block, both SmtpClient instances already sit in using statements, but the MailMessage objects do not. MailMessage holds attachments and streams and should be disposed. I'll stack a using for each message on its client's using, so both are released in the same scope and the bodies are built unchanged. The catch writes "Email Failed", the address and sendMailEx.InnerException into Logging. Many SMTP failures have no inner exception, so the message ends with nothing useful. Falling back with ?? to the exception itself logs whichever one actually carries the details. Concatenation calls ToString, so the stack trace comes along as well.

dbEntity is a field that is used in Page_Load and probably in other handlers, and it is never disposed. Wrapping each use in a using would mean restructuring every handler. A Page_Unload handler that disposes it is simpler and runs once at the end of the request. I need to check that AutoEventWireup is on for this page so Page_Unload gets wired, and that nothing touches dbEntity after unload. The email path uses a separate dataModel context for logging. Its lifetime is worth a look, but I'll leave it alone here.

For tests, the dropdown should list items in ascending SortOrder. The serial check needs the anchored cases above. A failing SMTP send with no inner exception should produce a log message that includes the exception text.